Several places across the resource and field-map code compare a chip's type against the bare number 31 to detect sea tiles. That number is opaque, and it can silently drift from the chip table. Those checks should refer to the named sea chip type instead, so they read clearly and stay consistent.

MapChip2 already names its chip types, including CHIP_SEA as 31, CHIP_FISHING_AREA_TOP as 32 and CHIP_VALLEY as 33. They are private static readonly fields, though, so other classes cannot use them. That is why callers hard-code 31. The fish-matching check, the map-chip selection branch, the fishing command list, the drawMap event-map conditions and the FieldMapManager focus getter and setter all test chipType == 31. Comments even explain what "chip type 31" means. Widening only those three constants to public lets every caller say MapChip2.CHIP_SEA. It avoids a second copy of the number elsewhere, and it leaves the other private chip constants alone.

Behaviour must not change. CHIP_SEA keeps the value 31, so each comparison is equivalent. Because the fields are static readonly rather than const, callers read them at runtime. That is fine in these if-conditions, but it would not work in a switch case label, so I should check for any. I still need to search the rest of the project for other literal 31, 32 or 33 chip comparisons. Existing behaviour tests around fishing-area commands and sea-tile selection should keep passing unchanged.